The game's message box is only printed as a plain text line and never appears as a real Android dialog. Players should see a proper native alert, for example when asked to rate the game. The tests should still confirm the rate prompt and the back-button quit timing.

Right now NativeDialogs.Show only prints "[Dialog] title: message [buttons]". The rate test just looks for any line starting with "[Dialog]". I want the dialog to be a real android.app.AlertDialog$Builder, built inside runOnUiThread on the current Unity activity. It should set the title, message and cancelable flag, and map the buttons in order to the positive, negative and neutral setters. Answer(buttonText) still drives the callback. The test host probably records the Java calls it receives. So the rate test should check for a setMessage call that carries LanguageTexts.Common.RateMessage. That is stricter than "some dialog appeared", because it proves the dialog is the rate prompt. The dialog loop only has three setters, so I still need to check whether any caller passes more than three buttons.

BackTwiceWithinASecondQuits only covers two quick presses. I want it to also cover the case where presses are far apart. It should press back, wait 1.5, and press back again, and the game must not quit. Only the next quick press should quit, which shows the one-second window is really enforced.